Two calibration routines use local names that say nothing or mislead. In the windowed smoothing routine that builds a complex result from smoothed values, the two result arrays are named as if they held real and imaginary parts. In fact one holds a smoothed phase and the other a smoothed base-10 log magnitude, and the final conversion treats them that way. In the microphone gain routine, the spline helper is a single letter. I want names that match what each value holds, so the maths can be checked by reading it. Behaviour must not change.

The smoothing routine fills two arrays of length nt across three passes. The first covers the left edge, where only the in-range part of the window is used and each sum is divided by that part's weight total sp. The second covers the interior. The third covers the right edge from nt - nh up to nt. In every pass, sm / sp goes into rey and sml10 / sp goes into imy. The names suggest the real and imaginary parts of a complex value. The last loop shows otherwise: it computes Math.Pow(10, imy[i]) * Math.Cos(rey[i]) and the matching sine. So rey is an angle and imy is a log10 magnitude, and only the polar-to-rectangular step turns them into real and imaginary parts. Someone checking this code could easily think the conversion is wrong, or "fix" it into a bug.

I will rename the arrays to smoothedPhase and smoothedLogAbs. The second name follows logabsx, the input that sml10 is built from, so input and output clearly belong together. I am not renaming sm and sml10, and I am not restructuring the three passes. Those loops hold the careful edge-window indexing (w[nh - i + j] on the left edge, w[j] with logabsx[i - nh + j] elsewhere), and touching them is a separate job with real risk. This change stays to names only. The arithmetic, the loop bounds and the order of operations all stay the same.

In the microphone gain routine, the Spline instance s is used in two spline_NAK calls and two splint_STARTZERO calls inside the loop over nd2L. I will rename it to spline. C# is case-sensitive, so a local named spline does not clash with the type Spline. I still need to check that no other local or parameter in that method already uses the name spline.

Edge cases are about scope, not values. All three identifiers are locals, so nothing outside their methods can refer to them. Before renaming, I need to confirm that rey and imy are not read anywhere after the polarHam loop, and that s is not used further down the gain routine. Any such use must be renamed too, or the build breaks. If a use were missed while a same-named field exists in the class, the code could still compile but read the wrong thing. So I will search the whole method body, not just the lines near the declarations.

No other files should need changes. Callers only see the returned complex arrays and the gain output, and none of their signatures change. Comments near the smoothing code, such as the edge-window example, talk about w and x and not the result arrays, so they remain accurate.

For testing, the goal is to pin down that nothing changed. A good test feeds fixed phase and log-magnitude inputs with a known window and nh into the smoothing routine. It then checks every element of the resulting complex array, including the first nh and last nh positions where the edge normalisation applies, against values recorded before the rename. A similar test runs a small microphone calibration table through the gain routine and compares every gain element exactly.